The capacity logic and its comments still talk about grids, colours and batches, and they hold duplicated `JobNodeKind.Position or JobNodeKind.Position` patterns. This reads as if kinds are missing or were merged. Clean this up so that the code and comments describe only Position and Series steps, and behaviour stays the same.

`JobRecorder.Capacity` switches on `node.Kind`. Its first arm is `JobNodeKind.Position or JobNodeKind.Position`, a pattern that repeats the same kind. The arm gives `Math.Max(1, node.RepeatCount)`. `Series` gives `MaxCount` when it is positive and null otherwise, and every other kind gives 0. The summary and the inline comment still speak of grids, colours and batches. Those names no longer match the enum kinds, so a reader could think a kind is left out. The duplicate pattern does nothing, but it is noise. The plan is to collapse it to a single `Position` and reword the comments as Position and Series. The repeat-count-of-0 edge case must still yield one reading.

The same duplicate pattern shows up in the status text in `JobRunner`. `RecordJobValuesHandler` has it three times, and its comment there names Write, Measure and Calculation steps. Those spots need the same cleanup, and the project should be searched for any others. No behaviour changes. Tests should pin Position with RepeatCount 0 to 1, Series with no positive max to null, and other kinds to 0.